Several test classes each set up a temporary data folder the same way: make a new folder, point the application data folder setting at it, and create the needed subfolders. The copies drift apart. I want this setup in one place so every test prepares its data folder identically.

Today the database test helper `Data()` does several things itself. It gets a folder from `TestData.NewFolder()` and assigns it to `GlobalData.Setting.CommonSection.applicationDataFolder` and also to `VeltaRel.Global.TDUtilGlobalData.Setting.applicationDataFolder`. It then creates "database", "backup" and "log/journal" in a loop. The settings tests, the photo and zoom tests, and one more class have their own variants of the same steps. I am moving this into a shared `TestData.DataFolder(params string[] folders)`. It sets the common applicationDataFolder and creates each named subfolder, and every class calls it, including with no arguments where no subfolders are needed.

In this file the new call drops the separate TDUtilGlobalData assignment. I still need to check whether any database code under test reads that setting. If it does, I keep the assignment here. The backup folder setting stays local, because only this file needs `dbBackupFolder`, and it still points at the "backup" subfolder. The tests should confirm that the main and sub DB copies still succeed inside the created "database" folder, and that the backup path resolves under the new data folder.